The managed proxy for the direction-pointer manager has no way to make the native manager refresh which pointers it shows. When a pointer's target changes visibility, for example when a pickup appears or disappears or a health potion target is set or cleared, mod code has no way to tell the native manager to re-evaluate its pointers. The manager keeps its state until the game decides on its own to update. I need a public UpdatePointers() call on the manager's proxy. Callers should then be able to force an immediate refresh, so on-screen pointers match the current state of the game.

Right now the IDirectionPointerManager proxy exposes StartPointingTowardsHealthPotion, StopPointing and ShouldShowPickupPointer. Each one resolves its native method in the static constructor through GetIl2CppMethodByToken with a fixed token. Each call dispatches through il2cpp_object_get_virtual_method and then il2cpp_runtime_invoke, and after that runs Il2CppException.RaiseExceptionIfNecessary. Nothing wraps a refresh of the pointer set, so managed callers can start and stop pointing but cannot ask the manager to rethink its visible pointers.

I'll add a static IntPtr for the method and resolve it in the static constructor next to the others. I won't use a hard-coded token for it. I'll resolve it by name, "UpdatePointers", returning "System.Void" with no parameters, through GetIl2CppMethod. I have no token I can trust for it, and a wrong token would bind to the wrong method without any warning. A name lookup either finds the right method or fails in an obvious way. The ISpellTargeter and ILocalPlayer proxies are getting their new members in the same name-based way, so this stays consistent with them.

The wrapper is a public virtual void UpdatePointers(). It takes no arguments, so it passes null for args to il2cpp_runtime_invoke and ignores the return value. It then raises any native exception, as the sibling methods do. For the virtual lookup I'll use Il2CppObjectBaseToPtrNotNull instead of the plain Il2CppObjectBaseToPtr that the existing methods use for that first argument. A disposed or null-backed proxy then fails with a managed error instead of passing a zero pointer into native code. Things to check still: the name lookup must really resolve on this interface class, since if it comes back zero every call would fail. Any callers that want the refresh also need to be wired up. A test should confirm that the method pointer is non-zero after the proxy's class initializes. It should also confirm that calling UpdatePointers on a live manager reaches the native implementation, and that a native exception surfaces as a managed one.